Refreshing the message lists (the email list, the SMS list and the list button) seems to leave database connections open each time. Repeated refreshes pile up client connections to SQL Server. Each refresh should hand its connection back, so that the open connection count does not grow.

The form's list handlers, wiadomosci, wiadomosciSMS and btLista_Click, probably each open a SQL connection to fill their grids and never dispose it, or only dispose it on the happy path. Every refresh then leaves one more socket open to port 1433. I plan to wrap each connection (and its reader or adapter) in a using block, so it is released even when the query throws. That is better than calling Close by hand at the end, because an early return or an exception would still leak. The handlers in the other files that open connections the same way need a look as well.

The test opens the form against the "gt" database. For each handler it counts established client connections to 1433 from /proc/net/tcp and tcp6, then calls the handler ten times and asserts the count has not gone above the starting value. Wiadomosci and wiadomosciSMS take the "nowe" argument, and btLista_Click takes null sender and args. Ten calls in a row make a leak obvious, while pooled connections that are reused do not fail the test.